The registry helper class gives wrong answers and mishandles keys. A wrapper built on someone else's key closes that key when it is garbage-collected, even though the caller still uses it. Opening a subkey under the object's own key closes the parent first. The setters that take a key name report success when the key cannot be opened. Getters report success with no key or value name. Deleting with no key crashes. An unsigned value written by key name is not stored as a DWORD. Callers need truthful results and keys that stay open while they are in use.

The finalizer of UtilReg closes m_hk. That is correct when the object opened the key itself. The two constructors that take a UtilReg or a RegistryKey only borrow the handle, though. When the wrapper is collected, the caller's key is closed under it. There is no per-object ownership record. The simplest fix that matches where sharing begins is to call GC.SuppressFinalize in those two constructors, so a borrowing object never closes the handle through finalization. I am choosing this over adding an ownership flag that the finalizer would check. Borrowing happens in these constructors and also through RegKey, and suppressing finalization in the constructors says the same thing with less state. The doc comments on the constructor and the finalizer need to describe this.

Open(RegistryKey hk, ...) always closes m_hk before opening the subkey. When hk is the object's own key, it closes the parent it is about to open from, and the open then fails. I will skip the close when m_hk is hk and only drop the reference. Create called with the object itself probably hits the same problem, so I need to check how it reaches its parent key.

The key-name SetValue overloads (string, int, bytes, uint) all write only when Open succeeds, then fall through to return true. They should return false when the open fails. The uint key-name overload also passes the uint straight to RegistryKey.SetValue. The value-name overload is documented as storing a signed 32-bit DWORD, so 4294967295 becomes -1. I will cast to int here as well, so both paths store a DWORD that reads back whole as a uint.

Several getters end with a plain return true, or return based only on sValue. The result is that a missing key or a null name looks like success, with a zeroed buffer or -1. Those returns should also require m_hk and, where relevant, lpValueName. DeleteSubKey and DeleteValue both dereference m_hk in their return statement even when it is null, so they throw. They should return false instead. DeleteSubKey should still throw when the subkey has children, as documented. It also opens the subkey only to test whether it still exists and never closes it. I will close that handle before returning. The class's own test routine leaves r6 and r10 open, so they need Close calls. The preference readers that create a UtilReg and return without closing it should close it too, rather than wait for finalization.

One edge case is an object that fails to open a key-name subkey. Open then leaves it with no key, so every later getter and delete on that object must fail cleanly rather than throw or claim success. Another is DeleteSubKey on a name that never existed. That must stay true, since absence is what counts.

A test should create a key under HKCU and create a subkey under the object's own key. It should write 4000000000u through the key-name setter and read it back exactly as a uint. After a failed key-name SetValue, it should expect false from that call and from the following int and string reads, DeleteValue and DeleteSubKey. It should also pass a live RegistryKey to a wrapper inside a non-inlined method, force a collection and pending finalizers, and then confirm the caller can still write to the key. Finally it should remove the test tree.